After the progress window has been closed (for example after Retry, before initialisation runs again), status updates still get sent to it. Nothing is running to handle them, so they can fail or end up on the wrong thread. Updates sent while no window is open should simply be dropped.

The constructor starts a thread that runs `slave`. It then polls until `pgs.InvokeRequired` becomes true or the thread dies, so that later calls reach the window's own thread. `updateStatus` passes text to `pgs.updateStatus` with no checks. Once the window is closed after Retry, its handle is gone and its thread no longer pumps messages. As I understand WinForms, `InvokeRequired` then reports false, so the window's own update method probably treats the caller as the owning thread. It then touches the control directly and may recreate a handle on the wrong thread. I want `updateStatus` to skip the call whenever `pgs.IsHandleCreated` is false.

For the same reason I'm tightening the wait loop. Readiness should mean both that the handle exists and that invoking is required, so it doesn't lean on what `InvokeRequired` happens to return before the handle exists. The check in `updateStatus` is not atomic, and the window could still close between the check and the call. That race still needs a look in `pgs.updateStatus` itself. A test should close the window, then call `updateStatus` and confirm nothing throws and no handle appears.